When the notification rule table refreshes in the background, rescheduling goes through the shared Hologram action pipeline and a shared controller. A silent background refresh should not depend on the UI action machinery. Rescheduling should simply happen as soon as the table refresh finishes.

Right now GameNotificationComponent_OnStartListening fetches the schedule table controller through Controller<ScheduleDataTableController>() and initializes it with 5.0f * 60. When the table refreshes, RuleSetController_OnRefreshed builds a HologramActionScope with the progress bar and throbber turned off, then awaits Hologram.Execute to call ScheduleNotifications. All of that exists only to hide loading UI for work that is purely local scheduling. So I'll have the component own its controller by creating a new ScheduleDataTableController. The handler will call ScheduleNotifications(PlayerProfileComponent.Instance) directly, with no action scope to configure.

Things to check. The handler stays async void but has nothing to await, so the compiler will warn. If ScheduleNotifications returns a Task, it is no longer awaited, so I need to look at its signature. Each start now creates a fresh controller, so the existing -= only acts on that new instance. OnDestroy probably needs a look to confirm it unsubscribes from the current controller. A test should pin that one refresh calls ScheduleNotifications once with the current profile, and that Initialize still receives 300.